The SQL Server dialect emulation does not yet handle OUTER APPLY joins against correlated subqueries. Queries that use OUTER APPLY with TOP and ORDER BY against a lateral subquery should evaluate the way SQL Server does. A matching row should come back, and a row with no match should come back with NULL columns instead of being dropped or failing.

The dialect tests in SqlServerDialectTests already cover DECLARE, implicit conversions, string functions and plain selects on tb_logradouro_bairro. None of them exercise a lateral join, so OUTER APPLY is probably not parsed or evaluated correctly today. The parser and executor code in other files still needs a look to confirm where it breaks. The behaviour I need is per-row correlation: the inner select must see l.codigo from the outer derived table, apply TOP 1 after ORDER BY codigo, and act like a left join when nothing matches.

I will pin this down with two assertions that share one OUTER APPLY fragment. With outer codigo 80, rtrim(b.bairro) should give 'São José'. With 81, b.bairro should be DBNull.Value, which proves the outer-join semantics keep the row. Sharing the fragment keeps the two cases identical apart from the key and the rtrim. CROSS APPLY would be the natural companion, but the test stays focused on the null-preserving case, which is easier to get wrong.